Watching a rewarded video can leave the game stuck in near-frozen slow motion when the ad's result arrives right away. Separately, the fish trap's non-ad reward meant to vary always grants exactly one fish. Both should behave as intended.

In FishTrap, HookLevel, Cases and ItemAbserb, the code calls Advertisement.Show first and only then sets Time.timeScale to 0.0001f. The result handlers reset the scale to 1. If Show invokes the callback before returning, which can probably happen when the ad fails or is skipped at once, the reset runs first. The freeze then overwrites it and nothing restores 1. The fix is to set the scale before calling Show in every one of these places, including ItemAbserb's "video" path, so whichever way the callback runs, it has the last word. I prefer this to adding a post-Show check, because reordering keeps each handler as the single place that unfreezes the game.

In FishTrap's else branch, Random.Range(1, 2) with ints excludes the upper bound, so fishRandom is always 1. Range(1, 3) gives 1 or 2. A test should check that timeScale is 1 after an immediate callback, and that both reward values occur.